When a MailConfig names no SMTP host, SendMail still builds the client from that empty host, so mail cannot go out. In that case it should fall back to the server configured under system.net/mailSettings. Deployments can then keep the SMTP server in the application configuration instead of in every MailConfig.

Right now SendMail always constructs SmtpClient with config.Host and config.Port and sets EnableSsl from config.EnableSsl. An empty host therefore leaves the client with no usable server, and the mailSettings section is never read. The parameterless SmtpClient constructor is what reads system.net/mailSettings, so I call it whenever config.Host is null or empty and keep the host/port constructor otherwise. I could have read the mailSettings section myself and copied the values over, but that duplicates what the framework already does.

SSL needs care. If I assigned EnableSsl outright, a false in MailConfig would overwrite an enableSsl set in mailSettings. So I OR it in: the config can switch SSL on but never off. Explicit credentials from UserName still override whatever mailSettings supplies, and the sender stays the config's address. Tests should cover an empty host falling back to mailSettings, SSL preserved from mailSettings, and an explicit host still used as before.